Some windows never print when they open, so a player driving the game by text cannot see them or know which buttons to press. The daily reward panel appears at start with nothing printed, even though it has to be collected. The friend avatar info popup opened from the expedition and friend screens is not printed at all. The mandrake info and collection reward info popups are handled apart from the other simple popups that close with CloseWin. Parts that only show later, such as story lines, should be able to print the window they belong to when they first appear.

Right now ShowOnStart prints the object it sits on when it starts, by calling Scenes.Show(this, buttons). That suits a window whose script sends the graph no show event, like the main menu. It does not suit a piece that is created or shown later inside a larger window. For a story line or a story end, printing the piece alone tells the player little. What the player needs is the owning window, with the buttons for the line, which name SubStory(Clone) targets.

I will give ShowOnStart an optional window reference. In Start it prints window.transform when window is set, and otherwise its own transform. Leaving the field empty keeps the current behaviour for the main menu and the tutorial marker. I prefer this to a second component because the rule is the same in both cases: print once when first shown. Only the target changes. The null check covers every existing use that never sets the field. I pass a transform now instead of the component, so I still need to confirm that Scenes.Show accepts a Transform for both callers.

The daily reward panel has no graph event that announces it. It gets ShowOnStart through Prefab("DailyReward_Panel", typeof(ShowOnStart)), with the buttons "GetRewardItem, then SetDailyReward", so that collecting is spelled out in order. In the generic popup table I add Friend_AvataInfo, Mandrake_Info and CollectionReward_Info, each with CloseWin. The other table drops Mandrake_Info and CollectionReward_Info, and also drops them from its closed list that destroyed them on close_win. Whether this table's popups close the same way probably needs a look, so they do not linger once they leave that list. The Tamhum_Gogo entry now names ShowFriendAvataInfo and CloseFriend as follow-ups of touching a helper, which fits Friend_AvataInfo printing itself.

A test should pin down these behaviours. The daily reward panel prints once at start with its two steps. Friend_AvataInfo, Mandrake_Info and CollectionReward_Info each print on open with CloseWin. A ShowOnStart with window set prints that window and not itself. One left unset still prints its own object.